When an MMS pack of type GROUP is posted with several messages, every recipient gets the text of the first message instead of their own. GROUP MMS sends should carry each message's own content, as SMS group sends already do. MASS MMS sends should still show the first content for every recipient, as they do now.

When the MMS request is built, the loop over messages takes each message's `medias` but fills the content from `mtpack.msgs[0].Content`. A comment there says there is only one template. That holds for MASS, but a GROUP pack has a different text per message, so every recipient after the first gets the wrong body. The fix is to set the content from the current `msg.Content`, which the loop already has in hand. I don't want to branch on send type in that spot. For MASS, the planned test expectation is that the second recipient still reports "first", so the first content probably carries through to every recipient without special handling. That still needs confirming in the Pack helper.

The current MMS test uses a single message, so it cannot catch this. I'll turn it into a theory over MASS and GROUP with two recipients whose texts are "first" and "second". I'll look up responses across the whole batch by passing an empty phone number, then compare the `reserve` values in order. MASS should give "first" twice and GROUP should give "first" then "second". The build loop reads `msg.medias.Length`, so each message in the test needs its `medias` set to the pack's attachments.